Several example programs each repeat the same trace manager setup: the main audit named "Audit" and the main error log named "Errors". The copies can drift apart. I want one shared way to start tracing, so every example audits under the same names and the examples stay short.

Right now this example calls TraceManager.Instance.Initialize with a literal dictionary mapping mainAuditName to "Audit" and mainErrorName to "Errors". It wraps that in Check before it creates the DeviceManager. The gesture plugin example and the audit example repeat the same literal. I'm moving that one Check call into a small static helper. It sits next to the existing Check and Print helpers, and each example calls it. I prefer this to a base class or config file because the examples already share static helpers this way. The helper must stay a plain Check call, so a failed initialization is handled exactly as it is now.

The call must stay in the same place, ahead of DeviceManager construction and Initialize. The libraries probably audit through the trace manager from their first call. Once the inline dictionary is gone, this file probably no longer needs System.Collections.Generic or Mirora.R3D.TraceManagement, so I'll drop both and let the compiler confirm. A check should pin down two things: tracing is up before the manager initializes, and the audit and error names match across the examples.